A DualImageViewer built with only the true and false images never shows any image. Its cells stay blank. It should show the true image when the cell's value is boolean true and the false image otherwise. That makes the simple constructor usable for plain boolean columns.

In the constructor that takes only aTrueImage and aFalseImage, only mTrueImage and mFalseImage get assigned. mLookup stays null. The paint code calls mLookup(cell, mAppData) to decide which image to draw. The existing comment says what follows: the call throws, the catch returns false, and nothing is drawn. The overload that takes appData and a lookup works, so only the two-argument path is broken. The comment speaks of the two-argument constructors in the plural, so I probably need to check whether another overload leaves mLookup unset too.

I'll give the simple constructor a default lookup that treats the cell's own value as the flag: c.Value is bool && (bool)c.Value. I prefer this to guarding against null in the paint code, because painting then stays one path. It also avoids silently drawing the false image for every cell. A null, non-boolean or false value maps to mFalseImage. mAppData is probably unset on this path, but the default ignores it, so that is fine. I'll update the comment as well. A test should confirm that true, false, null and non-boolean cell values each draw the expected image.